Loading an object history entry by its ObjectHistoryId returns the row even when it belongs to a different object than the one being worked on. The lookup should only find a history row that matches both the given history id and the current object, and otherwise report not found.

Right now the method parses ObjectHistoryId from BaseDetail with int.TryParse and builds a query on logs.ObjectHistories filtered only by that id and Deleted=0, taking top 1. Nothing ties the row to the object in hand, so a mismatched id pulls back another object's history. The fix is to add an ObjectId condition using OId, which the method probably already has as an integer, so I should confirm its type and how it is set. Concatenating it keeps the query built only from integers, matching the existing style, and I'll adjust the comment to say that.

I prefer filtering in SQL over fetching the row and comparing ObjectId afterwards, because the existing null-or-empty branch then treats a mismatch as not found with no extra code. A failed TryParse leaves HistoryId at 0, which simply matches nothing. Tests should check that a valid history id with a different object returns not found, and that a matching pair still loads.